When a connected encoder is replaced by a different unit at the same network address, pinging the original unit needs to fail with UnrecognizedUnit. It must not report success, because the host would wrongly believe its unit is still present. This needs a regression test.

The driver tests already start a simulated encoder, connect a HostSession to it and send commands by unit GUID. What they do not pin down is what OnUnitPing returns once the device answering at that address is no longer the unit that connected. The simulated encoder exposes a MacAddress I can change mid-session, which stands in for another unit being swapped in. Whether the driver currently compares the MAC on ping, or only checks that something responds, still needs a look.

The test connects, asserts OnConnect returns OK, changes the encoder's MAC to a different value, then pings by UnitGuid and expects StatusCode.UnrecognizedUnit. I reuse the existing StartEncoder, ConnectLine and Command helpers instead of building a new fixture. If the assertion fails, the driver's ping handling has to be changed to verify the unit's identity and not just its reachability.